When a first-time user answers Yes to the first-time prompt, they land on the main menu, just as if they had answered No. Yes should open the tutorials index instead. The boot tests should hold to that. Boot helpers that answer No should also still reach the main menu when a signed-in user is shown news first.

Right now the scene wiring sets both of `FirstTimeUserState`'s `NoState` and `YesState` to the main menu, so Yes does nothing special. I'm dropping the Yes assignment from the scene wiring. The menus build, which creates `TutorialIndexState`, will point `Scene.FirstTimeUser.YesState` at it. The tutorial index exists only once the menus are built, so that is the place to set it. This needs a matching update to the assertion in `WithAnUnseenAnnouncementNoGoesToTheAnnouncementsButYesDoesNot`: Yes should now give "InRealmState/TutorialIndexState", and No should still give "InRealmState/AnnouncementsState".

The helper that boots to the prompt and clicks No assumes it ends on the main menu. When the user is signed in, the title data's news can come up first as AnnouncementsState. After a wait, I check the state path. If it is the announcements, I click NextAndOkButton before the final wait. I'm not asserting the announcements always appear, because that probably depends on whether the user is signed in. `CleanBoot` needs the same guard ahead of its main-menu assertion.